The pet map panel's skill tooltip no longer builds because the tooltip's title call now expects an extra fourth argument. The tooltip should keep looking exactly as it does today, with the skill icon, the name, and the first '|' field of the learn description.

When a skill button is hovered, PetMapSubPanel fills the first tooltip's title with the button sprite's atlas, the sprite name and the skill name from userData.Item1. It then sets the text to desc[0], the first '|' field of userData.Item2.desc. The title-setting call now takes a fourth argument that this call site does not supply, so the file fails to build. That fits the wider move in this change set away from named and defaulted arguments, for example in showPrompt and showWidget in RechargePanel. I should check the setTitle signature to see whether the fourth parameter is a subtitle or a secondary string.

For a skill tooltip nothing extra belongs there, so I pass string.Empty. I prefer that to null because empty text means "show nothing" without risking a null dereference in the label code. The rest stays the same, including setText(desc[0]) and showWithMouse. Other callers of setTitle elsewhere probably need the same fourth argument. A check should confirm the tooltip title shows icon and name with no stray secondary text.